The mail-sending class is harder to read than it should be, and one public method breaks the project's naming conventions. The calendar-invite builder is named `eventToICal` in lower camel case, unlike the other public members. Several methods copy `FromAddress` into a throwaway local before using it once, and the invite code uses vague names like `calInt` for the calendar text and its stream. I want these cleaned up as part of a wider naming pass, with no change to what any email or calendar attachment contains. Callers will need to use `EventToICal`.

Right now the emailer has three senders and a calendar helper. `SendResetEmail` renders the "Email/ResetPassword" view and the test-email method renders "Email/TestEmail", blocking on `.Result` because it is synchronous. The invite path renders "Email/SendInvite" and attaches an "event.ics" file when the project has both `OpenDate` and `EventDuration`. Each of the three copies `FromAddress` into a local (`from` or `fromAddress`) and then uses that local exactly once when building the `MailMessage`. The invite path calls `eventToICal`, stores the result in `calIntText`, and wraps it in a `MemoryStream` called `calInt`. Inside `eventToICal`, the interpolated calendar string goes into another local, also named `calInt`, which is returned on the next line.

Nothing here is broken. The problem is readability and consistency. A public method in lower camel case stands out in C# and in the project's other public API. `calInt` tells a reader nothing, and the same name is used for both a string and a stream in different scopes. The one-use temporaries add lines without adding meaning. This fits a broader pass across the codebase that replaces names like `ba`, `left`, `nextUser` and `resultIuser` with descriptive ones, so I am treating this class the same way.

I will rename the method to `EventToICal` rather than keep the old name as a forwarding alias. An alias would keep both spellings alive, and the point is to have one conventional name. Because the method is public, anything that calls `eventToICal` has to be updated together with it. The invite path in this class is one caller. Other callers, such as a controller or a test that previews the calendar text, probably exist and still need a search. In the invite code I will use `calendar` for the text and `calendarStream` for the stream. In the helper I will return the interpolated string directly instead of assigning it first.

For the senders, I will pass `FromAddress` straight into the `MailMessage` constructor. I considered whether that changes how often `FromAddress` is evaluated. It does not: each method read it once into the local and used the local once, so inlining keeps a single evaluation per send. The recipient logic stays as it is. A non-empty `testEmail` still replaces `user.Email` while the content stays the real user's, and `model.Title ?? ""` still supplies the invite subject.

Edge cases follow from keeping behaviour identical. The attachment is still added only when both `OpenDate` and `EventDuration` have values. The calendar text is still UTF-8 encoded. The returned string must match the old one character for character, including the CRLF separators, the `yyyyMMdd\THHmmss\Z` timestamp formats, and the forgiving `!` on `StartDateUTC`, `EndDateUTC` and `user.Url`. I will move the interpolation unchanged rather than retype it, so it cannot drift.

Tests should lock down that nothing observable moves. For `EventToICal`, with a fixed project, assert that the output begins with BEGIN:VCALENDAR, that properties are separated by CRLF, and that the UID carries `project.Key`. Also assert that DTSTART and DTEND are formatted from the UTC start and end dates. For the invite, check that "event.ics" is attached only when both `OpenDate` and `EventDuration` are set, and that `testEmail` overrides the recipient. For all three senders, confirm the message's From equals `FromAddress`.